When someone changing their password types the wrong current password and saves, the failed request is swallowed and nothing appears. The user should get an error popup reading "La contraseña actual no es correcta", then be able to retype the password and save again.

In the account job test, the password step types user.Password as the current password and saves once. It then dismisses an OkDialog, so only the happy path is covered. The info-block button handler wraps the data gathering and the UserService.EditUserData call in a bare catch that does nothing. Any exception therefore vanishes, and a user who mistypes their current password sees nothing happen. I'll make that catch show the exception message through Toast.ShowPopUp as an error, which matches the handler's existing showPopupError path for results it gets back.

The test should pin this behaviour. It types a wrong current password ("Otra12345") along with the new one and saves. It then waits for an OkDialog and asserts that its Message label reads "La contraseña actual no es correcta". This probably depends on the service rejecting the request with that text, which still needs a check. After tapping OkButton, the test retypes the correct current password and saves again, which proves the form stays usable after the error. It still expects the closing OkDialog.